Disposing a QBSession without first calling EndSession leaves the QuickBooks session and connection open. Dispose suppresses finalization, so the finalizer's cleanup never runs either. Callers that rely on a using block leak sessions. Dispose should end any open session and close the connection on its own.

Right now Dispose(bool) only nulls `rp` and `ticket` in the disposing branch, and the doc comment admits it doesn't end the session or close the connection. The finalizer's comment says the finalizer also ends the session, but Dispose suppresses finalization, so a disposed-but-not-ended session just stays open. Callers who treat Dispose as complete cleanup, the usual .NET contract, are left with a session still open.

I'll have the managed-disposal branch call EndSession() before dropping the references, so it can still use `rp` and `ticket`. Both doc comments need updating to match. EndSession probably has to tolerate being called when no session is open, or after the caller has already ended it. I still need to check that it guards for that, and that a second Dispose doesn't call it again, which depends on the existing disposed flag. A test should dispose an open session and verify that it gets ended. It should also cover disposing after an explicit EndSession and disposing twice, with neither throwing.